Several privacy-center database calls pass parameters to their stored procedures with SQL types that do not match the values being sent. Request-management log remarks are sent as tiny integers, so a free-text remark fails or gets mangled. Participant source ids are sent as a bit or a small/tiny integer, so larger ids get truncated, overflow, or make the call fail. In the consent paths the source id and source type id have their types swapped. These need to be fixed so that logging remarks, searching requests, recording consents and listing consent confirmations work for realistic data.

Each of these methods builds stored-procedure parameters with clConnObj.GetSqlParam, passing a name, a SqlDbType and the value as a string. The declared type tells the provider how to convert that string. Several of the declared types do not fit the data. When adding a privacy request management log, @rRemark is declared as SqlDbType.TinyInt, but pRM.Remark is free text. Any real remark fails conversion to a 0–255 integer, so the log insert probably throws and the remark is never stored.

The other problems all involve the participant source pair. In the request search, @rParticipantSourceId is declared as Bit, so any id other than 0 or 1 is either rejected or collapsed to a boolean. The id beside it, @rParticipantSourceTypeId, is already BigInt. In the add-consent and add-consent-log methods, @rParticipantSourceTypeId is BigInt while @rParticipantSourceId is SmallInt. That is backwards: the source id is an entity id, like the UserId parameters next to it that are BigInt, while the source type is a small enumeration. In the consent-confirmation listing, @rParticipantSourceId is filled from UserProfile.UserId but declared TinyInt, so it breaks once a user id goes above 255. That call is probably the most visible failure, since it runs for the logged-in user.

My fix is to change only the declared SqlDbType on these parameters so each one matches its value. @rRemark becomes NVarChar, which suits user-entered text that may not be ASCII. Every @rParticipantSourceId becomes BigInt, in line with how UserId is declared. The swapped source type in the two consent methods becomes SmallInt. I am keeping the existing pattern of converting values with ToString and letting GetSqlParam do the conversion, rather than reworking the helper, because all the other calls use it and the bug is only in the type arguments. I am also leaving the source type parameter in the consent listing as TinyInt, and the one in the search as BigInt. Those widths are enough for a small lookup value, and changing them is not needed to fix the failures.

I still need to check the stored procedure signatures for _pAddPrivacyRequestManagementLog, the search procedure, _pAddUserPrivacyConsent, _pAddUserPrivacyConsentLog and _pListUserPrivacyConsentConfirmation. The client types should match the declared procedure parameters; otherwise SQL Server will implicitly convert again or reject values. If @rRemark is declared NVARCHAR with a length, I should see whether GetSqlParam sets a size or infers one from the value. A long remark might otherwise be truncated silently on the server side. A remaining concern is null: pRM.Remark.ToString() throws if Remark is null, and the change does not address that. If empty remarks are allowed, that needs a separate look.

Other call sites in the project that pass participant source ids might have the same mistyping. A quick search for @rParticipantSourceId is worthwhile, though only this file changes here.

Tests should pin down four cases. A management log with a non-numeric remark, including non-Latin characters, is stored and read back unchanged. A request search filtered by a participant source id greater than 1 returns the matching rows. Adding a consent and a consent log with a source id above the SmallInt range keeps the full id. Listing consent confirmations works for a user whose UserId is above 255.